Un-settling (reverting) an account book in the account set management screen can fail or store the wrong creator. The list shows creators by display name, and the revert maps that name back to a user id by searching users by name. This breaks when names are duplicated or missing. Reverting should restore the real creator id. Selecting a row that has no archive number should do nothing.

When the account book list loads, I replace each book's `Creater` user id with the user's `_name` for display, unless it is "System" or null. `SettleMen` gets the same treatment. In the revert branch I take the selected book and set `State` to "0". I clear `SettleMen` and `SettleTime`. Then I rebuild `Creater` by calling `SearchHUser` with `_name` and taking `.Single()._user_id`. That fails when two users share a display name and when no user matches. It also ignores the null case: a null name would be sent as a search key. The id is already lost by the time I need it.

Guessing the id back from the name is the wrong direction. I'd rather keep the original ids. Right after the list is assigned, and before the names are swapped in, I record each book's original `Creater` in a dictionary keyed by the book instance. The revert then looks the book up there and falls back to the current value if it is missing. That means one fewer user query. It also means "System" and null pass through unchanged. The key is the object reference, so the dictionary has to be rebuilt on every reload. `ToDictionary` would throw on duplicate keys, but each list item is its own object, so duplicates are unlikely. I also return early when `ArchivesNo` is null, since such a row has nothing to revert. A test should check two creators with the same display name: the revert must write the correct id for each.